The test for entering arrangements on the AllocationPanel screen checks that a slip without an order number is refused and that two numbered slips are stored with their item, supplier, quantity and date. It does not check item locking. When locking is on, each stored slip should take its item lock without logging an error. The test should catch it if a lock failure slips through unnoticed.

Today the test records how many ERR journal rows in XJRNL have a NOTE matching the #33793 refusal. It then adds slips for order numbers "", PA01 and PA02. The refused slip is the one given PA01 after its first attempt. Afterwards the test asserts the summed KVOL and the PDATE of PA02. It never looks at ERR entries in general. So if taking an item lock fails and the failure is only journaled as an error, the test still passes. The header comment says nothing about locking either.

I want to take a baseline count of all ERR rows in XJRNL before the loop. After the slips are stored, the total should be exactly one more, the single refusal for the blank order number. Counting every ERR entry is broader than counting only the #33793 note. That breadth is deliberate, because I probably don't know the exact text of a lock-failure note. A baseline is needed because earlier tests may have left ERR rows behind. I still need to confirm that locking is actually enabled in this fixture. I also need to check that nothing else in the flow legitimately journals ERR, since that would break the plus-one count. The header comment should be extended to say that with locking on, each slip takes its item lock.